Taking a still and asking to keep it on the camera still uses whatever picture taker is selected. So "internal" and "topside" requests only work when the selection happens to match. Either kind should work whatever the storage setting. API still routes should also report failures to the caller as errors instead of silently showing a message.

Today the selection service only has a parameterless TakePictureAsync that forwards to SelectedPictureTaker. The VM's TakePictureAsync(isInternal) uses isInternal only to decide where the path comes from. The bytes come from whichever taker is selected, so a topside request while the camera-storage taker is selected, or the reverse, fetches from the wrong place. I'm adding an overload on the selection service that takes isInternal. Internal picks the RayfinInternalStillService. Otherwise it uses the selected taker, falling back to RayfinStillService when the selected one is the internal taker. The VM calls it only when its taker is a PictureSourceSelectionService. I'd rather do that than widen the shared taker interface.

The VM also gets a showError flag that the API routes set false, so the exception reaches the HTTP layer as an error. The tests should check that mixed internal and topside stills land in the right place after the storage is switched. They should also check that each still route returns the camera's error text when the camera is gone.